The cherry draw on the ticket tab can currently hand out characters the player already owns, and those duplicates come back as cherries. It should only ever give characters not owned yet. Once every character a gacha can give is owned, pressing draw should show a notice ("今はひけないよ！") without opening the confirmation dialog and without taking any cherries or coins. Today players can pay for a draw that brings them nothing new. The tests should cover the new notice and the updated cherry and coin counts.

Today the cherry gacha draws from all of its characters, repeats included, and every repeat is paid back as cherries. The existing duplicates test relies on this. It does ten cherry draws across four characters and expects six or more duplicates, with the cherry balance equal to the duplicate count. Once the cherry draw skips owned characters, it can no longer produce duplicates, so that test has to move to the normal coin gacha. Ten draws over six characters there leave at least four duplicates. The player also keeps their starting cherries, so the ticket tab should read 10 plus the duplicate count, and `API.GetMainData` should report the same number.

The rule I want is a single "all owned" check that runs before anything is charged and before `GachaExecDialog` opens. It shows the "今はひけないよ！" notice in the usual OK dialog. I put it at the draw entry point rather than filtering afterwards or refunding, because a refund would still show the exec dialog and briefly move the balance, and the notice should replace the draw completely. The cherry pool also needs to exclude owned characters at pick time, so the check has to come from the same ownership data the draw uses. Where the pick happens (the real API or a mock) probably needs a look. The result dialog may change as well.

The ordering matters for the coin-shortage test. If the player already owns all six normal characters, the all-owned notice now wins over the "コインが足りないよ！" dialog. A single ten-draw could collect all six, so the test should set up the coin shortfall with two single draws instead. That leaves 800 coins, which both the balance and the label should show after the shortage dialog is dismissed. A small helper that draws and then dismisses the result several times keeps these setups readable.

The new test should start from a fresh load, make four single cherry draws to collect the four characters, then press draw once more. It should check that the exec dialog does not appear, that the OK dialog shows the notice text, and that the label still reads 所持数：6個. That confirms each earlier draw took one cherry and the blocked draw took none.